At a growth level, once the growth level-up screen has shown for 6 seconds, the game jumps straight into the main scene for the pet's new size. The growth scene never plays, so the pet's growing moment is skipped. The flow should go through the growth scene first and then reach the bigger main scene.

Today PustiAnimacijuRaste waits 6 seconds, hides podesiAvataraKadNeRaste on the growth level-up screen and then calls MainSetterController.UcitajOdgovarajucuScenuUzavisnostiOdVelicine. That call loads the size-dependent main scene directly, so nothing shows the growth itself. The growth loader object on LoaderController.loaderController, LoaderPovecavanje, probably already handles moving through the growth scene and then on to the correct main scene. So the coroutine should turn that object on instead of loading a scene itself. I will keep the 6 s wait and the avatar hiding, and update the summary comment so it describes the new route. I still need to confirm that the loader chooses the target scene from the size saved in VelicinaPande, and that its singleton is alive in this scene.

A test should enter the living room at level 4 and add enough points to reach level 5. It should then check that VelicinaPande becomes 2, that the growth level-up screen is shown instead of the normal one, and that no scene is requested before the 6 s have passed. After that, it should check that the loader goes to the growth scene and then to the bigger main scene, with no exceptions raised along the way.